Request ids in ACE.ReportProtocol can repeat when requests are constructed on several threads at once, because the shared counter behind them is not taken atomically. IsValidReply matches replies by request id, so duplicates among in-flight requests can pair a reply with the wrong request. Every construction should get a distinct id.

The constructor builds reqId from the static reqIdCounter with a plain post-increment. That is a separate read, add and write, so two threads constructing at the same moment can both read the same value and produce the same id. The doc comment on reqIdCounter even admits there is no locking. Because IsValidReply compares request ids, a collision among requests in flight breaks reply matching.

A lock around the increment would work, but an atomic Interlocked.Increment does the same job for a single int without adding a lock object. Increment returns the new value, so I subtract one to keep the same sequence as before: the first request still gets "0". Wraparound after int.MaxValue behaves the same as before, since Interlocked.Increment wraps just as ++ does. I'll update the comment on reqIdCounter and add the System.Threading using. A test should construct many requests in parallel and assert that every reqId is distinct.